Text annotations in generated isometric drawings always come out in the default text style, even when an annotation style names a text style from the template (for example a taller one). Tags should be drawn in their configured template text style so they show at the intended size and font.

Today CreateEntities builds each text annotation as an MText with only Contents, Attachment and Width set. Whatever TextStyle the annotation carries is ignored, so every tag falls back to the database's current style. Dimension styles already go through a helper that clones the named style from the template into Database when one is set, or otherwise finds it in the template. I want text styles to work the same way. I'll add a TextStyleId(string) helper next to it that calls Controller.Symbol.CloneTextStyle or FindTextStyle, and returns ObjectId.Null for an empty or null name. Setting TextStyleId to Null on the MText probably leaves the default style in place, but that still needs a check.

The style name has to reach the text first. So where schemes are resolved, a text with no style of its own should take the TextStyle of the annotation style its scheme names. Placement also has to measure boxes at the real height. A test should use a template style "Tall" at height 0.4, twice the default 0.2. It should check that all tags of a line that runs past the drawing area still stay off the pipes and off each other at that height.